The demand control center hides the surge tank tab when the product's water model has no surge tanks. That moves the customer tab up one place. Nothing checks that choosing the customer tab still behaves correctly in that layout. The customer tab has no table, so selecting it should bind no grid and turn the toolbar off. If tab selection were ever tied to a tab's position, this case could quietly bind the wrong grid or leave the toolbar on. I want a regression test for the surge-tank-free layout.

The existing tests in this class build a `DemandControlCenterForm` over the test model, show it, drive it, and close it. None of them covers a form model that leaves out surge tanks. The form drops a tab when its model does not support an element type, so the customer tab's index changes in that case. Whatever reacts to the tab change has to pick the customer tab by identity, not by position. Otherwise, with the tabs shifted, the customer tab could be taken for the tab that used to sit in that slot. I still need to check how the form's tab-change handler decides which tab is selected, but a test protects this whichever way it is written.

To get a model without surge tanks, I won't edit the test water data. Its comment says it already has no surge tanks, and support for a type here is decided by the form model, not by the data. `SupportsElementType` on `DemandControlCenterFormModel` is overridable. So a small sealed subclass that answers false for `DomainElementType.SurgeTank` and otherwise defers to the base copies how a product would derive the model. It also leaves the shared fixture alone.

The form needs a `LayoutControllerBase`. I mock it with Moq: the protected `NewDrawingTools` returns an empty `ArrayList`, and `FeatureManager` is a mock with `DefaultValue.Mock`, so construction doesn't fail on missing map pieces. I find the tab control and toolbar by name (`tabControlDCC`, `toolBarDCC`). The surge tank grid is private, so I read `flexGridControlSurgeTanks` by reflection. Its tab is gone, but the field still holds the control, so I can check it was never bound.

The test should first assert that the tab control has 4 pages, which proves the surge tank tab really was taken out. Then it selects `tabPageCustomer` by key, pumps messages with `DoEvents`, and asserts that the toolbar is disabled and the surge tank grid's `TableModel` is still null. Checking that grid matters most: it is the one most likely to be bound by mistake if selection were tied to position.